The test helper for driving the game only boots it, opens the menu, runs console commands, steps frames, and reads grave sprites, texts and the score. That is not enough for tests of the game's rules and modes. They need to capture what the game prints while they poke the score controller directly. They need to see every grave, hit one, and tell whether a zombie is really up or whether a villain is showing. They also need to read the error count. Without this, the new rule, mode and grave tests each have to repeat fragile Unity plumbing.

At present, Play.Run swaps Console.Out for a StringWriter, feeds each command to Host.Run, and restores the writer in a finally. That capture is tied to command strings. A test that ends a game by sending "addError" straight to the ScoreController, then checks the OpenFeint leaderboard line, has nothing to wrap. I'll pull the capture out into Printed(Action), keeping the same try/finally restore. Run then becomes a thin call that forwards each command to Host.Run inside Printed. That is simpler than adding a second copy of the swap logic, and every existing caller of Run keeps the same result.

The rest are small accessors on top of what the helper already has. Send pushes a message to the GameObject named "ScoreController", so tests can add score, subtract score or add an error. Graves returns Engine.All<Grave>() as an array. Hit turns a grave back into the console command by stripping the "Grave " prefix from its name, so it goes through the same input path a player would use. Errors mirrors Score and reads ScoreController.Errors.

The subtle part is Up. A grave that is not free can still be entering, leaving, or showing the "Dead" animation after a kill. Hitting it in any of those states would not test a live target. So Up requires all three of those to be false, with the check on CurrentAnim done through Host.Shown. Villain finds the first grave that is Up and whose Shown sprite is "Osama", returning it through an out parameter so it fits inside Play.Until lambdas. Tests should pin down that Printed captures output from a direct SendMessage, and that the console is restored even if the action throws. They should also check that Up is false right after a kill while the "Dead" animation plays, and that Hit on a named grave registers as a kill.